When a battery's circuit board is removed or broken a second time while it is already stopped, the saved output is overwritten with zero. After that, a repaired or reinstalled board cannot bring back the battery's real output, and the battery stays at zero. The output from before the first stop should be kept until the board works again.

SetBoardState in this board controller has two stop paths: the board is installed but not working, or the board is not installed. Both paths clear realValueDistribution, add batteryContainer.valuePowerOut, set valuePowerOut to 0 and call panelSwitch.updateInValue(). The working path restores the saved value. If a stop path runs twice with no working state in between, for example a broken board that is then removed, the second run saves the zero written by the first. The real output is then lost. The comment says clearing first keeps at most one entry, but it also throws away the good value.

I'll save only when the list is empty, and stop clearing it in both stop paths. At most one entry still holds, and the first saved value wins. This relies on the restore path emptying the list. I probably need to check that it does, or the next stop would never save. A test should break the board, then remove it, then reinstall a working board, and check that the original output comes back.